When a CSV import hits a problem reading the payment, shipping or return profile ID, the error message gets set, but the import keeps going as if nothing went wrong. Separately, when the consignor ID is already known, that consignor is never selected in the product editor. The import should stop on profile-ID errors, and the consignor should always end up selected.

Today each of GetPaymentProfileID, GetShippingProfileID and GetReturnProfileID passes problems back through the out parameter errorMessage, but the caller only checks whether the returned long? is null. A parse failure probably comes back as null plus a message, so the code falls through to the next profile, and a later call can overwrite errorMessage. The caller then carries on with a half-resolved product. I'll add a check right after each call: if errorMessage is not null or whitespace, return at once, before the null test. That keeps each message intact and stops processing at the first bad profile. I prefer this to collecting the errors and checking once at the end, because these steps depend on each other.

In the consignor block, pevm.SelectConsignorByID is called only inside the branch that looks consignorID up from dt. When consignorID is already set, nothing selects it. I'll add an else that selects it too. The (long) cast assumes consignorID has a value there, and I still need to confirm that the guarding condition ensures it.

Tests should check three things: that a bad profile ID in the CSV stops the import with its message intact, that a valid or absent profile still continues, and that a known consignor ends up selected.